Printing the disease search list (110R010) breaks because the host name and the other string values written into its work table go in as decimal parameters, and text such as the host name cannot convert. The list should print, with the work-table rows keyed by the host name.

In BRIVIVEL110R010, the first insert into the work table declares @HOST_NM as SqlDbType.Decimal and then sets it to clsConst.CST_HOST_NM, which is a host-name string. In the later loop over strParm, every parameter that is not a date falls into Case Else and is also declared Decimal. That branch covers @LASTUPDUSER_CD and probably other code and name columns. Any value that is not numeric fails when it is converted, so the insert throws and the report never opens. The cause is almost certainly copied parameter declarations. The values are text, so NVarChar is the right type. I would not try to convert them to numbers.

@SERIAL_NO stays BigInt because cnt is a count. Dates keep their own branch. I still need to check whether any Case Else column really holds a number. If one does, SQL Server would convert the NVarChar value implicitly, which should still work. A test should search, print the list, and assert that the Access report opened and that the work table holds one row for the host name.